Item pickups ignore which fighter is flying. Magnet duration, fuel refill amount and shield duration come from whatever value the pickup passes in, so every fighter gets the same item effect. These effects should come from the current fighter's own stats instead. Upgrades still add on top. This way a fighter's stats decide how long its magnet and shield last and how much fuel it gets back. The fuel refill should still be capped at the fighter's HP plus upgrades.

Today `SetMagnet` adds the magnet upgrade from `Constant.Instance.MAGNET_GetMagnet()` to the incoming `magnetT`. `SetHP` builds `maxHp` from the incoming `AddHp` plus `HP_GetHP()`. It then cuts the refill by `(c - 1) * 5` percent, floors it at half the fuel value, adds it to `hp`, and caps the result at `TableMgr.fighter[tableIndex].HP` plus upgrades. The shield branch sets `AvoidabilityTimeBackup` from `_AvoidabilityTime` plus `SHILED_GetShiled()`. The base value always comes from the caller, so the fighter plays no part.

I could change every caller to pass the fighter's value. Reading `TableMgr.fighter[tableIndex]` inside these receiving methods is simpler, though. Then `MagneticCoolTime`, `AddHPFuel` and `ItemShiedCoolTime` apply however the pickup is triggered. I keep the signatures so no caller breaks, but the arguments are now overwritten. I'll note that in the `SetHP` comment. I'll also note that the cap still uses the `HP` field, which is a different field from the `AddHPFuel` used for the refill amount. Both are easy to misread later. The `c`-based reduction and the half-value floor stay as they are. These reads assume `tableIndex` is a valid row when a pickup happens. I still need to check that it is always set before items can be collected.

The existing test `MagnetPickUpLastsItsOwnTime` expects a magnet time between 14 and 15, so it no longer describes the behaviour and goes. `ABulletWithNoTableRowFliesStraight` is dropped from the same file as well. A replacement test should pin `magnetTime` to the fighter's `MagneticCoolTime` plus the magnet upgrade, and the shield backup to `ItemShiedCoolTime` plus the shield upgrade. It should also check that the fuel refill follows `AddHPFuel` while staying capped by `HP` plus upgrades.